The scene dump that describes each game object is missing details we need when checking a scene's state. Root objects that have been moved away from the origin don't report where they are. Characters driven by inverse kinematics only report a generic "(animating)", with no hint of where their hands, elbows and feet are targeted. The smooth-follow wording also reads like a position. Make the dump show this information.

Right now `Shows` builds a one-line description from the object's name plus whichever components are present: text, slider value, SmoothFollow target and distance, user control, playing audio or animation, and an enabled Animator. It returns null for child objects that add nothing beyond their name. That means position never appears, and the SmoothFollow text says "at" followed by the distance. Once I start printing positions, that "at" would be misleading, so I'm changing it to "distance". I'm printing a position only for root objects whose `transform.position` is not `default`. Children are described relative to their parents, and printing the origin for everything would just add noise. Because root objects are always returned, this has no effect on which objects get listed.

For the Animator, I'm keeping "(animating)" when the object has no `IKController`. When it does, I'm printing the IK position weight read from the left hand, followed by the hand goal positions, the elbow hint positions and the foot goal positions, all read directly from the Animator. I'm reading only the left-hand weight and treating it as representative, which is probably fine if the controller sets all the weights together. A test should check that a root object placed away from the origin shows "at (x, y, z)", that one at the origin doesn't, and that an IK character's line lists its hands, elbows and feet.